Tutorial splashes are opened through several different entry points on SplashTutorial: ActivateTutorialSplash, StartTutorial, AddTutorial, and an unclearly named method. Callers are inconsistent and hard to follow. There should be one clearly named way to show a tutorial splash by its type, and the mission controllers, including the plus-button splash, should use it.

In MiniKostilMissionController, WaitPlusButtonFlameSplash waits five seconds. It then calls SplashTutorial.I.ActivateTutorialSplash with SplashTutorialType.PlusButton, sends the analytics event, and re-subscribes OnActiveBonusViewResources. Elsewhere, callers reach other splash types through StartTutorial, AddTutorial, or a method with an unreadable name. SplashTutorial is moving to a single ShowTutorial(SplashTutorialType) method, so this call has to switch to it. If the old name goes away, this file stops compiling.

The fix here is a one-word rename. The five-second delay, the analytics string and the event subscription order all stay as they are. I still need to check that ShowTutorial behaves like ActivateTutorialSplash did, for example whether it queues the splash or shows it right away, and whether it raises TutorialIsOff the same way. A test should confirm that after the delay the PlusButton splash appears once, and that OnActiveBonusViewResources is subscribed only once even if the coroutine runs again.